The test that places a hole in a wall and then one in a ceiling reaches into a private field of the main window by reflection. It does this to find the free hole how-tool and start it with the ceiling hole type. That makes the test brittle and means it does not exercise the path a user takes. I want the test to pick the ceiling hole type and then the free how-tool the normal way, and still check that the wall and the ceiling each end up with exactly one hole.

Right now the test uses a helper, UseHow, which reads the window's private field "cx" through ProgramFixture.Field. It walks every CategoryToolsData and, recursively through All, every SubOrHowTools list to find the ToolsData whose ToolID matches "HoleHowFree". It then calls ToolClickHandler on the active view with the guid of "HoleCeilingTool" and hands the points to Use(null, ...). Its comment gives the reason: the window gives its how-tools no type, and the cut-out and ceiling-hole how-tools need one. So the test goes around the window instead of through it. It depends on an unclear private field name, and it never checks that choosing a type and then a how-tool works for a user.

I'll drive it the way a user would instead. First I call Use("HoleCeilingTool") with no points to make the ceiling hole type active. Then I call Use("HoleHowFree", 3, 12) so the how-tool probably takes that active type and places the hole in the ceiling. Then I can delete UseHow and All. I still need to confirm that Use with only a key just starts the tool, and that the how-tool really picks up the type chosen before it. The earlier HoleHowFree at (4, 0) leaves the wall hole type in effect, so the switch to the ceiling type is the real case being tested. The assertions stay as they are: one BaseHole under the single BaseWall and one under the single BaseCeiling. After the cleanup, the using directives for CategoryToolsData and ToolsData may be unused, and I need to check that.